In the client data service, every database operation opens the DAO context and begins a transaction while holding the shared DAO lock. If the insert, update, delete or one of the lookups throws partway through, nothing closes the context. The connection and its uncommitted transaction stay open after the lock is released, and later calls inherit that broken state. Any failure inside these operations should leave the context closed and uncommitted, and the original exception should still reach the caller unchanged. A problem while closing should be logged, not allowed to hide the real error.

Each of the six data methods (add, update, find all, delete, find by ids, find by geographical data) follows the same pattern inside the lock on DataServiceBase.m_AccessLockDAO. It calls m_ClientDAO.Context.Open(), then BeginTransaction(), then the DAO call. Under a condition it then calls CommitTransaction() and Close(). Otherwise, as the comments say, the transaction and connection are deliberately left open for the caller to commit and close through the DAO context. The cleanup only exists on the happy path. An exception from BeginTransaction, from the DAO call, from the BO/DO conversion, or from the commit itself leaves the context open.

So the fix belongs between Open and the end of the commit block. I'll wrap everything after Open in a try, with a catch that closes the context and rethrows with a bare throw, so the stack trace and exception type survive for whatever handling sits above. Open stays outside the try: if opening fails there is nothing to close, and a second Close on a context that never opened would probably just add noise.

A finally block looks tempting, but it is wrong here. On success in the mode where the caller owns the transaction, the context must stay open, and a finally would close it unconditionally. The cleanup is for failure only, so catch-and-rethrow fits. I'll put the close logic in one private helper, CloseContextAfterFailure, rather than repeating it six times. It calls Context.Close() without committing. Whether Close discards the pending transaction or whether the context expects an explicit rollback first still needs a look in the context implementation. For now I'm relying on Close, since that is the call the success path already uses.

The helper has to handle Close failing too. If the original failure came from CommitTransaction or Close, closing again may throw. In that case I catch DatabaseContextException, log it through m_Logger with the class name and helper name, and let the catch in the caller rethrow the original exception. If Close throws some other exception type, that one would still replace the original. I'm accepting this for now, because DatabaseContextException is probably what the context raises for connection problems. Note also that in the caller-owned mode, a failure now closes the context the caller expected to find open. That is intended, because the half-done transaction should not be committed later.

Nothing outside this class should need to change. The indentation inside the new try blocks will lag by one level, since I'm keeping the existing statements untouched to keep the change easy to review. Whatever wraps these methods and logs or translates exceptions should keep working, because the exception that arrives is the same object.

Tests should use a DAO or context double. Make Insert (and likewise Update, Delete, FindAll, FindByIds, FindByGeographicalData) throw, then assert three things: Close was called, CommitTransaction was not, and the same exception propagates. Make BeginTransaction throw and check Close again. Make Close throw DatabaseContextException during cleanup and check that the original exception still surfaces and an error is logged. Finally, pin the success paths: a normal call commits and closes exactly once, and the caller-owned mode leaves the context open with no extra Close.